The refusal of recordings that lack a length or contain broken text is checked by its own test, which starts a whole game just for that. The existing player test already covers similar refusals, so it should also cover these cases and the separate test should go.

The player test already logs in, builds a real recording with the recorder and checks that Begin refuses text without the RecordVersion tag or with a wrong length after the last '*', before playing the good recording. A separate test elsewhere starts a TestGame to town only to feed Begin a few bad strings. That startup adds cost and splits coverage of one behaviour across two places. I'll fold the two core cases into the player test: the tag followed by "AAAA", which has no length, and the tag followed by "!!!!*4", which has a length but text that cannot be read. Then I'll delete the standalone test and rename this one so its name says it covers missing tags, missing lengths and broken text.

The order matters. The bad inputs must come before the valid Begin, so that each refusal is tested on a player that is not yet running, and the good recording must still play its keyframes afterwards. The "/w==*4" case and the IsRunning check from the old test do not carry over, so I should confirm I am fine losing them.